Two bugs in the SQL Server repository entity. The change-detection query counts rows with the wrong repository Id, so it misses the real repository row and its last-modification time. Also, when every identity server entry has expired, the cleanup keeps the oldest entry instead of the most recent one. Both should use the correct record.

The freshness query selects count([Id]), MAX([LastModification]) and GETUTCDATE() from vg_Repository filtered on [Id] = 'repository'. The repository row is probably stored under 'repositoryData'. If so, the filter matches nothing: the count comes back zero and MAX is null, and callers cannot tell whether the repository changed. I still need to check where the repository row is written to confirm the Id. Other queries in the file probably use the same literal and need the same check. Changing only the string keeps the SequentialAccess read order of columns 0, 1 and 2 as it is.

In CleanupIdentityServerEntries, lastClient is picked before filtering with OrderBy on LastModification, which gives the oldest entry. The comment says this entry is re-added when everything has expired, and the sensible fallback is the newest entry. So I switch to OrderByDescending and fix the comment. An empty list still gives null through FirstOrDefault. A test should give entries all older than 12 hours and check that the one with the latest LastModification survives. A second test should check that the freshness query returns a count of 1 for an existing repository.